The main menu's character selection screen shows nothing about which weapons and armour the highlighted hero is proficient with. Players should see those proficiencies there before starting a run. The test suite needs a main-menu test proving that the screen's proficiency icons reflect the hero's proficiencies.

The test host builds the character selection screen with buttons, models and stats. It gives the stats no proficiencies, and the screen gets no proficiency icons, so nothing can check this. In the host setup I am giving every hero's SO_CharacterStats a highly proficient one-handed sword and a proficient heavy armour. I am also wiring four icons onto the screen's _proficiencyIcons: sword, axe, shield and heavy armour. They share one tooltip for the mastery texts. The in-run character sheet reads the same data through the same kind of icon, so I am wiring that too.

The menu test opens the "Proficient" profile with the EULA accepted and not a first start. It clicks newRun and waits a frame so the selection screen can populate. It then reads _proficiencyIcons from _characterSelectionScreen and asserts that their active states are exactly true, false, false, true. That pins down that only the sword and heavy armour icons show. An icon for a proficiency the hero lacks must stay hidden rather than appear blank.